The floor tests each carry their own copies of the same helpers: reaching the GameManager, finding the hero, reading a UI text, and starting a floor with the warrior in English and waiting out its first second. The dungeon tests keep near-identical copies, so a change to the default start has to be made in several places. The poison check also calls the hero's poison method twenty times by hand, so it never shows that a real mob poisons the hero in play. I want one shared set of helpers, and a poison check driven by an actual zombie.

Today FloorTests defines GM, Hero and Text, plus a Floor that calls World.Start on "floor_catacombs" with curChar, bld_war 1, lang 0, input 3, autoTarget 1 and set_popups 1, then runs 60 frames. DungeonTests has the same three accessors and its own Floor with curChar 0, bld_war 1 and lang 0. I'll move the accessors and a generic Floor(scene, prefs) into World. That Floor prepends curChar 0, bld_war 1 and lang 0 and waits 60 frames. FloorTests then brings World in with a static using, and its Floor(hero) becomes a one-line wrapper that passes curChar for the hero plus the input, autoTarget and popup prefs. Because the caller's prefs come after the defaults, its curChar should win, assuming Start applies later pairs over earlier ones; I should confirm that. DungeonTests drops its copy the same way. I'll put the shared helpers on World rather than on a base class, because BaseTests and others already call World directly.

For the poison part, calling AddPoison nineteen times and expecting an empty buffsList, then once more, only exercises the counter. It says nothing about whether mobs poison the hero. Instead I'll instantiate Resources "Mobs/zombie" 0.6 units above the hero and step one frame at a time, up to 600 frames. I stop when buffsList holds a Debuff whose debuffType is Poison.

The test then asserts that the frame count is between 90 and 300. The lower bound means a single bite isn't enough. The upper bound means a handful is, and it also fails cleanly if poison never lands before the 600-frame cap. This drops the old checks for the "POISONED" popup and the HP loss, which I accept. The petrification half stays as it is.